Callers of the store's web data engine get only the request ID and the answer XML in their callback. Any context they need to handle the answer, such as the item or screen a request was made for, has to be tracked on the side by request ID. I want to pass an arbitrary object to `Request` when I send a request and get that same object back in the callback with the answer. This must also work when the answer is an error. Existing calls that pass no object must keep working and should receive null.

Today every request path in the engine takes an `Action<int, XDocument>` and stores it in an `AStoreXmlRequestItem`. When the answer arrives, `ShootNetworkResponse` posts the callback to the UI dispatcher with only the request ID and the document. That happens in the "response" case, in the branches guarded by `callback.Target != null`, on the session-disconnect path (which dispatches and then throws `AStoreSessionException`), and on the DRM-ticket path. The error paths go through the same method: the `WebException` handler builds an exception XML and the generic `Exception` handler builds another. The one outlier is the DRM failure that reports "DR7007". It posts `requestItem.Callback` directly through `uiDsp.BeginInvoke`, so it needs its own fix.

The request item is already the thing that lives from send to answer, and it is looked up by `waitingNumber` in `_requestDic`. So the natural home for caller context is a new property on the item. I'll set it when the item is created and read it everywhere the callback is fired. The alternatives don't fit as well. I could have callers close over their context in a lambda, but that doesn't help code that wants one shared handler. Or callers could keep their own dictionary keyed by the returned ID, which duplicates what `_requestDic` already does and risks a race if the answer arrives before the ID is stored.

I'll widen the delegate to `Action<int, XDocument, object>` on every public entry point rather than add a second delegate type. This keeps `ShootNetworkResponse` on one path instead of branching on which kind of callback it holds. The cost is that every existing handler in the project must take a third parameter. That is mechanical but wide, so I still need to look over all the callers. To avoid touching every call site's arguments, the existing `Request(serviceType, callback, args)` stays and forwards to a new overload with null. Only that service-type overload gets an object parameter for now. The URI, widget-common, language-resource and DRM entry points just take the new delegate type, so their callbacks should see null.

The base controller's protected `RequestService` wrapper is typed on the old two-argument delegate. Rather than carry it forward, I'll drop it; its callers will probably need to go to the engine directly, which I still have to check. Engines and view models that now handle answers themselves also need to turn the XML into models. So the factory's parsers become internal, and a small static helper exposes them without copying the tag-reading logic.

Some edge cases need care. `Dispatcher.BeginInvoke` takes the arguments as a params array, so a null state just becomes a null third element and the invocation still matches the delegate's arity. The existing `callback.Target != null` guards stay as they are; I only add the argument. On the session-disconnect path the state must be passed before the throw, because that dispatch is the only delivery the caller gets. The DR7007 path runs inside its own lambda, so it has to read `requestItem.State` itself.

A test should send a request with a distinct object and assert that the callback receives that same instance in several cases: a valid "response" answer, a `WebException`, a generic exception, and the DRM failure path. In each case the request ID passed back must still equal the one `Request` returned. A second test should confirm that the three-argument overload and the other entry points deliver null as the state.